The weapon type task labels its script parameters inconsistently, and several labels are wrong. String properties are tagged as byte arrays, the degree-based precision floats are tagged as colours, and the same storage shape goes by different names (String, Texture, Real, Enum). Other tasks have the same mix of semantic and storage labels. Every parameter should be described by its stored layout: variable-length string, fixed-width string, 32-bit real, 32-bit enum, 32-bit integer or byte bool. The declared type must match the property it binds to, so that reading and binding values cannot drift from what the task actually holds.

Today each property of the weapon type task has a ScriptParam attribute naming a parameter type and a display label. GeneratedScriptParameters repeats the same name and type in declaration order. The types come from a loose vocabulary. WeaponId, FixedModel, the firemode names, the first- and third-person animation names and the activate and deactivate sounds are tagged ByteArray, even though they are string properties. WeaponName, WeaponAnimationName, WeaponSprite and PickupSprite are tagged String. TracerTexture is tagged Texture. The seven "Precision (Degrees)" properties are float but are tagged Color. The other floats are Real, and the enum-backed ints are Enum.

The Color tag is the clearest fault. A colour parameter probably has a different width or component count from a single float, so anything that sizes or converts values from the declared type will mishandle those seven fields. ByteArray on string properties is also a mismatch. Beyond the outright errors, the labels mix meaning ("Texture", "Sound", "Model") with layout ("Bool8", "Int32"), so the type tells me neither reliably. I want each parameter to name only its stored layout.

The approach is to move every parameter onto layout-named types. Free-form names, sprites, animations and sounds become VarString. TracerTexture becomes String256, a fixed-width string. That fits how the gun task treats its muzzle flash sprite file names, which also move to String256. The precision fields and every other float become Real32, and the enum ints become EnumInt32. Int32 and Bool8 are already layout names and stay as they are. I considered correcting only the Color and ByteArray mistakes and leaving the semantic labels. I decided against it, because the other tasks changing alongside this one are dropping those labels as well. The gun task's TypeId and Int become Int32, its FileName becomes String256, and its Real becomes Real32. The lift task's Model and Sound become VarString, Script becomes LevelExpression, Position becomes Real64x3 and Euler becomes Real32x3. The generic TBA task's Object becomes VarString and Integer becomes Int32. A half-migrated vocabulary would leave two names for one layout.

The choice between VarString and String256 needs care. I keep String256 only where a field holds a texture or file name in the same way the gun task's sprite file names do. Everything else that is a string goes to VarString. I should check that the reader for each layout actually produces the property's CLR type: string for both string kinds, float for Real32, int for EnumInt32, and bool for Bool8. Each attribute and its matching GeneratedScriptParameters entry must change together, or the two descriptions of the task will disagree.

Outside this class, the old enum members are probably still referenced by other tasks, the parameter readers and any code that dispatches on ScriptParamType. Those need a look. The old members can only be dropped once nothing uses them, and any switch over the type has to handle the new members. Any place that maps display labels to types, such as an editor or a serializer, probably needs the same review.

A test should enumerate the ScriptParam attributes on the weapon type task in declaration order and assert that each name and type equals the corresponding GeneratedScriptParameters entry. It should also assert that each property's CLR type fits its declared parameter type, so a float can never again be tagged as a colour. A second check could bind a sample parameter set and confirm that the precision fields come back as the expected floats and the string fields as the expected text.